Paying again with a CSI external reference that has leading zeros, such as "0042", posts a second UTL045 row. The duplicate check should match the reference the way UTL045 stores it, so a repeated call is recognised and ignored.

Both InsertUTL045 implementations call ExistInUTL045 with the ExtReference exactly as the caller passes it. The insert paths probably store a CSI reference as a number, so "0042" is saved as "42". The lookup for "0042" then finds no row, and every repeat is written again. I will not change what gets stored, because that would alter existing data and other readers of it. I also will not put the source logic inside ExistInUTL045. Instead I add one small internal helper in DataUtilities that both callers use to turn the reference into its stored form before the check.

The helper uses the integer form only when ExtSource trimmed is "CSI" and int.TryParse succeeds. For any other source, or a reference that does not parse (including null), it returns the reference unchanged. Tests should show two things. First, a repeated CSI "0042" leaves one row, stored as "42". Second, repeats with a null reference from WEB also leave one row.